The account stream reads the session's account state without any synchronization. A writer can change that state while the snapshot is being read, which can yield an inconsistent or partial view of accounts. Snapshots handed to subscribers should be read consistently against concurrent updates.

Right now the streaming loop calls session.AccountState.GetValues() in two places: once for the initial snapshot after StartAccountAsync and draining the startup signals from the channel, and again each time the loop wakes and drains pending signals. Neither read takes session.AccountLock. So if another path is updating account state at that moment, the read can observe it mid-change. Probably the writers already hold AccountLock, and that is worth confirming. Otherwise this lock alone fixes nothing.

I'll wrap the read in a small local lambda that enters session.AccountLock.EnterScope() and returns GetValues() inside the scope. Both call sites then share it. The lock must be released before any yield return, because holding it across a yield would pin it while the consumer runs. That only works if GetValues returns a materialized copy and not a lazy view over the live state, which I also need to check. A test should drive concurrent writes while enumerating and assert that every yielded snapshot is internally consistent.